When the seasonal realm closes after a player picks it but before it accepts their transfer ticket, the player gets the "not accepting sign-ins" message but cannot then sign in again and reach the game. The login form also stays on screen while the realm choice is pending.

Today the login scene decides whether to reconnect by comparing the target host with the one it last connected to. While a transfer host is set and the connection to that same host is still up, it returns early. So when the realm rejects the first ticket and the player signs in again, a fresh token is issued but never sent: the host has not changed. The login box is also left visible during the realm choice. I'll key the transfer path on the ticket itself. I keep the ticket I last enqueued, and I connect and send again whenever the pending season-transfer token differs from it. A second sign-in with a new token then always gets through. For the non-transfer path, I keep skipping when the realm login client is enabled or a connection already exists. I also hide LoginBox whenever RealmChoicePending is set, before the early return, so it stays hidden even on frames the realm client handles.

The test should pin down the whole sequence. After the first sign-in there is a pending choice with a transfer host, and the login box is hidden. With the seasonal realm offline, a "Sign In" box reports that it is not accepting sign-ins. Once it is back online, a second sign-in reaches GameScene as "j2" with SeasonalRealm set.